StatisticsManager is full of throwaway locals that grab a component from a GameObject only to call a single method on it on the next line. Examples are the ToggleButton values used to start the gauge animations, the spider-graph reference used to push data, the friend-rank row reference, and the info-box window reference in the two popup helpers. These one-shot variables clutter the history-state switch and the popup helpers and make the methods harder to scan. Please tidy them up so each one-off component call reads as a single statement, with no change in runtime behaviour.

In the history-state switch of StatisticsManager, several places fetch a component into a named local and then use it exactly once. In the world history case, `tbvalue` holds the ToggleButton of `_goGaugeCircularForHistoryWorld` only so that `Animate()` can be called. The friends case does the same thing with `tbvalue2`. After filling the `data` list, `_spider` exists only to call `setData(data)`. Inside the loop that builds friend rank rows, `_hRow` exists only to call `setData(i + 1, playerName[i], Points[i])`. The two popup helpers at the bottom each store `_uiWindow` just to call `ShowWindow`, one overload with VALUE and one without. None of these locals is read again, so they add lines and names without carrying any meaning.

I plan to inline each of them into a chained call, for example `oneRow.GetComponent<HistoryFriendRankRow>().setData(...)`. The semantics stay exactly the same. There is still one GetComponent lookup per site, called at the same point in the same order. If a component is missing, the failure is still a NullReferenceException on the method call, as it is today. I am deliberately leaving alone the locals that are used several times, such as `_gaugeCircularForHistory` and `_gaugeCircularForHistory2`, which have multiple fields set on them. Inlining those would repeat GetComponent calls, cost a lookup each time, and read worse. The `da4` Debug.Log stays as it is too.

I also considered going further and caching these components as fields at Awake. That would be a behavioural change: it affects when lookups happen and would need to handle rows that are instantiated per loop iteration. It falls outside a pure readability cleanup, so I am not doing it. Another option was null-conditional calls (`?.`). I am avoiding those because they would silently swallow a missing component that currently throws, which again changes behaviour, and Unity's overloaded null check makes `?.` on components unreliable anyway.

One thing to check is that the names `tbvalue`, `tbvalue2`, `_spider`, `_hRow` and `_uiWindow` are not referenced anywhere later in their scopes. Removing them must not break a later line. Their scopes are the switch block, the loop body, and the two helper methods. Since case blocks in C# share the switch's scope, I also need to confirm that nothing else relies on those names. No other file should need to change, because these are all locals.

As for testing, there is no new logic to test. A check should confirm that entering the world and friends history states still triggers the gauge `Animate()`, that the spider graph still receives the four data entries, that the friend rank rows still get the correct rank, name and points in order, and that both info-box helpers still open a window with the CANCEL_ONLY button type and pass the correct arguments to their respective ShowWindow overload.